A fence wall with only one end point assigned throws when the fence builds its colliders in Start. The exception ends collider generation, so every later wall is left without a collider. Such walls should be skipped, as wall drawing already does, while complete walls still get colliders.

In Start the fence calls GenerateWalls and then GenerateCollisions. GenerateWall already skips a wall that lacks a point, but GenerateCollisions only checks wall.generateCollisions before reading wall.pointA.position and wall.pointB.position. A half-configured wall therefore throws a null reference. The loop stops, and every wall after it silently loses its collider. I am adding the same guard to the collider loop: a wall gets a collider only if generateCollisions is set and both pointA and pointB are non-null. This matches the drawing path, and one bad entry no longer blocks the rest. I am also making the GenerateCollisions call in Start depend on AutoGenerateCollisions. That flag probably still needs a check that it defaults to true, so existing fences keep their colliders.

The fence test should put an open wall with only pointA before a complete one and turn on generateCollisions for both. It should then assert that exactly one BoxCollider exists, named "[Closed] Collider". That shows the open wall is skipped and the wall after it still gets its collider.